Password handling in the user repository is too permissive. Changing a password with the wrong current password does not fail cleanly. Resetting a password with no new value quietly sets a hard-coded default. Both cases should fail with a clear result, and the tests should cover them.

Today `ChangePassword` calls `FindUser(username, currentPassword)` and passes `user.Id` straight on to `ChangePasswordAsync`. A wrong current password gives a null user, so the call dereferences null and throws instead of returning a failed `IdentityResult`. `ResetPassword` defaults `pwd` to "12345678", so a reset without an explicit password silently sets a known value. It also uses `user.Id` without checking whether the user exists. I'll make both methods return `IdentityResult.Failed` with a message. For `ChangePassword` that happens when the lookup finds no user. For `ResetPassword` it happens when the user is unknown or the new password is null or empty, and I'll change the parameter's default to null. The failure comes before `RemovePasswordAsync`, so a bad call never leaves the account with no password.

The repository test has to follow. It should assert that changing the password with a wrong current password fails and leaves the old one valid. It should assert that a reset with no password fails, and that a reset with an explicit password succeeds. Afterwards "12345678" must not work and only the new password should log in. Any other callers of `ResetPassword` that relied on the default still need a look.